In the UI tests, the helper that answers a message box returns as soon as the box has closed. The code that showed the box is still running on the UI thread at that point, so the next test step can see a half-done state. The helper should wait until that work has finished.

Today `Post` hands the action straight to `host.BeginInvoke` and nothing records when it ends. The message-box helper reads the text and then waits only until `OpenForm("MessageBoxForm")` is Nothing. Closing a modal box only returns control to the handler that showed it, and that handler still has work to do. A test that acts or reads right after the helper can race with it. I want a `busy` flag that `Post` sets before queuing and clears in a Finally around the action, so an exception also clears it. The wait then needs both conditions: no box open and not busy. I set the flag on the calling thread before `BeginInvoke` so there is no window where it reads False before the action starts.

The edge case is a Post that ends in a new message box, which the wait does not handle, as that box stays open and busy stays True. Only one pending post is tracked, which is probably enough because tests post one action at a time. A test should show a box and then change state after it closes, and check that the helper returns only after that change.